Property setters, constructors, static constructors and several service and UI methods across the codebase carry `MethodImpl(NoInlining)` attributes. Nothing in the code explains why they are needed. They stop the JIT/AOT compiler from inlining trivial setters and small methods. They also clutter the models, RecordRelation and the RelationTypes static constructor among them. One trimming-suppression justification even cites the attribute as its reason. The attributes should go, so the code reads plainly and the compiler is free to optimize. Behaviour must stay exactly the same, and every justification text must describe what the code actually does.

In RecordRelation, ten property setters are marked NoInlining. That covers RelationId, UserId, FromRecordId, ToRecordId, RelationType, ProjectId, EventId, CreatedAt, UpdatedAt and DeletedAt. The instance constructor and the RelationTypes static constructor carry the same mark. The bodies only assign `field` or the `_eventId` backing field, plus whatever follows in the setter. The attribute changes no semantics. It only prevents inlining, so these tiny accessors pay a call overhead, and readers are left wondering what depends on it. The same pattern appears in SearchFilters init accessors, the speech-to-text services, MacIslandController and IosReminderScheduler. Other files probably have it too and still need a look.

I'll strip the attribute everywhere it appears. I'll also drop the `System.Runtime.CompilerServices` using wherever it becomes unused. I'm not replacing it with AggressiveInlining or anything else; the goal is to let the compiler decide. I'm leaving setter bodies, the comment about RelationTypes constants and the constructor initialisation untouched. The one spot needing care is IosReminderScheduler.Start. There the UnconditionalSuppressMessage justification claims NoInlining keeps the SafeReconcile call in its own method. Once the attribute is gone that text would be false, so I'll reword it to say the timer's lambda only calls SafeReconcile. I'll keep the suppression itself. I should check that no reflection or stack-frame-based lookup relies on these methods existing as distinct frames. Anything using caller info or StackTrace would be the risk, and it needs a search, not an assumption.

The main risk is a missed `using` removal that leaves a warning, or an orphaned using that's still required elsewhere in a file. The build will tell me either way. Tests should pin behaviour, not codegen. Constructing a RecordRelation should still leave RelationId, FromRecordId, ToRecordId and RelationType as empty strings. RelationTypes.All should still list the five constants in order. SearchFilters equality and init round-trips should be unchanged. A trimmed/AOT build of the iOS target should stay free of new IL2026 warnings.